The measurement service interface no longer builds against the current model entities. Its text-note methods default their measurement type to a named MeasurementTypeVariants member that the enum probably no longer defines, and the file imports namespaces and an alias (messaging, coachmark, a Switch alias) that it does not use and that may no longer resolve. Callers that create, update or bulk add-or-update text notes without passing a measurement type should keep working. They should get a sensible default, and the services project should compile and resolve again.

Right now, CreateTextNoteAndUpdateMeasurementGroup, UpdateTextNoteAndUpdateMeasurementGroup and AddOrUpdateTextNotesForMeasurementGroup all use MeasurementTypeVariants.CHCHPDAData as their optional measurementType. The doc comment says the same. The model enums have been reshaped: in the service implementation, ObjectStatus.New becomes Pending, LocalDataStatus.NotSynced and Synced become Modified and Clean, and DiagnosVideo becomes NonThermalVideo. That member name is probably gone too, which would explain why this interface is one of the compile breaks. The Catel.Messaging and Coachmark imports and the Switch alias serve nothing in this interface, so I drop them rather than chase whatever moved.

One option is to pick whichever new enum member looks closest to the old one. I don't know that mapping with confidence, though, and hard-coding another name ties the signature to the enum's spelling again. So I use default(MeasurementTypeVariants) and say in the doc comment that it is the first member. The catch is that default means the zero value. That equals the first member only if the enum starts at zero, and I need to confirm it does and that this member is an acceptable note type. Optional values in C# come from the static type at the call site, so the implementing class's own defaults need a look too. Calls through the concrete class could otherwise end up with a different type than calls through the interface. Callers that pass a type explicitly are unaffected.

A new test class already resolves IMeasurementService and the other registered services through ServiceLocator and checks that unregistering removes IMembershipService and IDataAccessLayer, which covers the build-and-resolve side. I would also want a test that calls CreateTextNoteAndUpdateMeasurementGroup without a measurement type and asserts the stored group carries default(MeasurementTypeVariants). That pins the fallback so a later reorder of the enum shows up.